The wrappers expose an accessor for the leak-tracking base under the name GetMELROZOMemoryLeaksVerifiable. That name does not match the C3DMemoryLeaksVerifiable type it returns, and it does not match the native `get_c_3d_memory_leaks_verifiable` entry points either. Users should get one consistent accessor name across every wrapper class, so they can find it easily and its naming lines up with the base class.

Today MbCurveRevolutionSolid has a public GetMELROZOMemoryLeaksVerifiable method and an explicit conversion to C3DMemoryLeaksVerifiable. Both call NStruct.MbCurveRevolutionSolidGetMELROZOMemoryLeaksVerifiable and wrap the pointer through CreateByNative as a non-owning view. The "MELROZO" fragment is unclear. It appears nowhere in the returned type or in the DllImport entry-point strings, which use "c_3d". So the managed names are simply out of step with everything around them. I am renaming the public method and the NStruct extern to use C3DMemoryLeaksVerifiable. I am keeping the DllImport EntryPoint strings as they are, because the native side already uses the matching name. I am also not adding an alias, because that would leave two names for the same accessor.

The same rename has to go through every wrapper that has this accessor, including MbDimension, MbLinearDimension, MbCuttingSolid, MbHermit, MaTextItem, MbBezier3D and probably others. Otherwise the naming stays mixed. Callers of the old name will break at compile time, and I still need to search the project for any remaining uses. A test should call GetC3DMemoryLeaksVerifiable and the explicit cast on a few of these types. It should confirm each returns a non-null view, and that the view does not take ownership of the native object.